The screen test for the new-year lobby theme only checks that the cycle animation is playing after a three-second wait. It never checks that the intro plays first. The test should show the full sequence, intro then cycle, so that a broken or skipped intro is caught.

Right now the test runs "add NewYearLobby" and "wait 3" in one call, then looks up NewYearLobby(Clone) and asserts that its Animation is playing NewYearCycle. The comment says the cycle repeats once the intro has played, but nothing tests that. If the prefab skipped NewYearIntro, or started straight on the cycle clip, the test would still pass. Keeping a single call with the wait and adding a second assertion afterwards would not help, because by then the intro has already finished.

So I split it into two calls. First I run the add alone, keep a reference to the Animation component, and assert that IsPlaying("NewYearIntro") is true. Then I run "wait 3" and assert NewYearCycle on the same reference, which also saves a second Find. This relies on the intro still playing right after the add returns and being done before three seconds pass. The surrounding ArgumentException checks stay as they are.